The Tex-Mex street kitchen (City3) has no test coverage. Nobody checks that a quesadilla cooks in its pan, goes onto a plate and is served by dragging it to a customer. Nobody checks that a wrong dish goes back to its plate, or that a dish dropped in the dustbin costs coins. Tests driving this kitchen the way a player does are wanted, so regressions show up.

The GameTest base class already drives input through PlayerLoop.SetMouse. It has a tap helper and is disposed by resetting the loop. This kitchen, though, is played by drags: cooked dish to plate, plate to customer, dish to dustbin. A test also needs to find objects by the names the player sees, and to start in City3, which has to be unlocked first. Writing that inline in each test would repeat screen-space math and PlayerPrefs keys. So I'll put three small protected helpers on the base class. UnlockCity sets the "CUL"+id pref. Named finds the active collider with a given name, which skips inactive duplicates. Drag presses at the source collider's screen centre, moves in five steps, releases at the target and then runs ten frames so the kitchen can react.

The tests should pin down a served customer with a bill and the coins collected from the gold coin. They should also check that a wrong dish leaves the customer unserved and returns to its plate as product 39. Last, a dustbin drop should count one discard, lose the quesadilla's upgrade price and leave the pan empty, with no exceptions thrown.